The truth table in the animation editor can give a row its own fill style through a check-box-plus-button cell, but it has no equivalent for named styles. We need a named style column where each row can opt into its own named style, shown by a check box and the style's name, and chosen from a list of the global named styles. Editing should behave exactly like the fill style column: the editor appears over the cell, hides when focus leaves, and is cleaned up with the column. The two columns should not drift apart in how that editing works.

Today aaDataGridColorButtonCheckBoxColumn derives straight from aaDataGridTextBoxColumn and does all of its cell hosting itself. The constructor creates a ColorButtonCheckBox, hides it, and hooks its Leave event. Edit sets m_isEditing and m_rowNum, loads the check box and fill style under m_loading, then parents the control to TextBox.Parent. It sizes the control to Math.Min(bounds.Width, m_cell.Width), centres it vertically with Math.Max(0, (bounds.Height - m_cell.Height) / 2), shows it, and brings it to front. Commit clears m_isEditing and returns true. Abort clears it and hides the control. OnCellLeave hides the control, clears the flag, and calls Invalidate. Dispose disposes m_cell.

The named style column needs exactly that lifecycle around a different control, an aaCustomComboBoxCheckBox. Copying the block would give two versions of the same focus and visibility handling to keep in step. So I am moving it into an abstract aaDataGridCellControlColumn that sits between aaDataGridTextBoxColumn and both columns. The base keeps the control as a plain Control, owns m_rowNum as a protected field, and offers ShowCellControl(rowNum, bounds, width). Each subclass still loads its own values and picks its own width.

I could have used a small helper object instead of a base class. That doesn't fit, because Commit, Abort and Dispose are protected overrides on the column style itself, and a helper can't provide them. The base class also needs the control before the subclass constructor body runs. A public constructor therefore creates the ColorButtonCheckBox and chains through a private constructor that passes it to base(cell), which lets the subclass keep a typed m_cell reference to the same instance. The named style column follows the same pattern. m_isEditing is used by the base, so it probably comes from aaDataGridTextBoxColumn, and I'll confirm that.

Ordering matters in a few places. The base hides the control and subscribes Leave before the subclass wires FillStyleChanged and CheckedChanged, which is harmless. m_loading stays in the subclass and still wraps only the value loading, and ShowCellControl runs after it is cleared, so m_isEditing and m_rowNum are now set after the values are loaded rather than before. Width stays Math.Min(bounds.Width, m_cell.Width) for the fill style column, so its layout should not change. Disposal is also a difference. The base disposes the control and nulls its own field, but the subclass's m_cell is no longer set to null. I need to check that nothing reaches Cell or m_cell after the column is disposed.

Beyond this file, the named style column brings the TruthTableBoolChangedEventHandler and TruthTableNamedStyleChangedEventHandler delegates and aaNamedStyleTruthTableItem. That item keeps the shown NamedStyle apart from the row's CustomNamedStyle and CustomNamedStyleChecked, and Clone copies the custom id too. The truth table or editor form that creates these columns and listens to their events needs a look so the new column is actually wired in.

A test should pin down that editing a fill style cell still loads CustomFillStyleChecked and either the row's FillStyle or DefaultFillStyle. It should check that the control lands at the same bounds as before and becomes visible. It should also cover these behaviours:
- Leaving the control hides it, clears the editing state and repaints.
- Abort hides it.
- Commit returns true.
- Disposing the column disposes the control.

The same checks should then pass for the named style column, since both now share one implementation.